When a user sets the screen resolution to 96 dpi in the Display preferences and saves, the designer should still be at 96 dpi the next time it starts. Today nothing checks what the saved resolution is after a restart. The existing preferences test only confirms the choice inside the same running session, and it uses 72 dpi. We need coverage proving that a 96 dpi choice survives a real relaunch of the designer with the saved settings. This matters because users expect display preferences to persist, not to be silently reset at startup.

The existing preferences test, EachPreferencePageIsSavedAndShownAgainAndCancelKeepsThem, sets every page through its controls: copies, mirror, print quality, guides, lock label, resolution, analytics and updates. It then clicks SaveButton and checks two things: that IDesktopPreferenceService holds the new values, and that reopening the pages shows them. For resolution it picks 72f from the ResolutionComboBox. All of this happens inside one running designer. It says nothing about what a freshly started designer does with the saved SCREENDPI value. A startup path that rewrites or normalises the resolution would pass that test unnoticed.

I want a separate test that really restarts. It chooses 96f in the Display page through `_resolutionComboBox` and saves. Then it launches a second designer the same way its start command does: `dotnet exec` on the assembly that contains AppDelegate. That needs a using for DYMO.DCDesktop.Mac. I keep the relaunch away from the shared test environment. I create a fresh home with a Documents folder under `_app.Home`, copy the file named by PLUGIN_SETTINGS_FILE into it, and point the child's HOME and PLUGIN_SETTINGS_FILE environment variables there. That way the restarted process cannot disturb the settings file the rest of the suite relies on.

Next, the test needs to know when startup is finished. Reading the settings file too early would pass trivially. The child's standard output is redirected, and a background task reads lines until it sees "window: DYMO Connect". It returns false if the stream ends first, which covers a crash or an early exit. I allow up to 60000 ms, because a cold `dotnet exec` of the designer can be slow. Once the window is up, I read the copied settings file as a JSON dictionary and expect "SCREENDPI" to be "96". The restarted designer may be writing that file at the same moment, so a JsonException yields null instead of throwing. A half-written file then shows up as a failed assertion, not an unrelated error. Standard input is redirected too, so nothing in the child waits on the test runner's console.

Cleanup matters because the designer instance is shared across tests. The child process is killed in a finally block whatever the outcome. The outer finally restores preferences.ScreenDPI to its earlier value on the main thread, so later tests do not inherit 96 dpi. The copied home stays under `_app.Home`, so it goes away with the rest of the test home.

I also move the existing in-process test from 72f to 96f, in the chosen value, the saved-value assertion and the reopened-page assertion. Both tests then cover the same resolution. Whether 96 was mishandled while 72 was fine still needs a look at the startup and preference code. Keeping them aligned means one test proves the in-session round trip and the other proves the restart, for the same value. If that startup code does rewrite the resolution, it needs a fix alongside the test, and I probably have to look at how SCREENDPI is read when the designer starts.

The restart test should pin down that, after a fresh start against the saved settings, the main window appears and the file still records 96. It also has to fail cleanly, not hang, if the window never shows.